Moving fields on the label canvas cannot be undone. After a field is dragged, nudged with the arrow keys, aligned, centred or spaced, choosing Undo leaves it where it ended up instead of putting it back. The undo history seems to record where the fields are after the move rather than where they were before it. Users expect Undo to reverse any move or resize made on the canvas, the same way it reverses adding or deleting a field. Undo should restore each moved field's original X1/Y1/X2/Y2 position.

All canvas edits end in FieldsChanged(bool notify). It takes the selected fields and calls labelDesign.UndoFieldMoveResize(field) on each one, which writes that field's current position into its X1/Y1/X2/Y2 attributes. It then passes the same live, selected LabelField objects to labelDesign.FieldsMovedResized, and that is what the undo history stores. The objects have already been moved, so the history only holds the new positions. When Undo replays them through UndoFieldMoveResize, each field is "restored" to the place it already occupies. That is why a move looks as though it cannot be undone.

The fix is to take a copy of the selected fields before anything moves them and to hand those copies to FieldsMovedResized. I'll add a Snapshot helper. For each selected field it creates a new field of the same type through labelDesign.GetFieldByType and copies over the UniqueKey and the four position values. The key is what lets UndoFieldMoveResize find the real field later. The positions are what it moves that field back to. I considered snapshotting inside FieldsChanged itself, but by the time it runs the positions have already been mutated. Cloning the whole field is more than undo needs, because undo works only from the key and the coordinates.

FieldsChanged will take the before-array instead of the bool. Every caller passed true, so the parameter goes away and OnFieldChanged is always raised. The write-back loop and the call to UpdateFieldsStatus stay as they are. For a drag, I take the snapshot on pointer down and keep it in a movedFrom field. Pointer up passes it to FieldsChanged when fieldMoving is set. MoveSelected snapshots only when notify is true and labelDesign is not null, because Snapshot depends on the design. When notify is false it does not report to history, so no snapshot is needed. The alignment path, HorizontalMiddle, VerticalMiddle and Space each snapshot before their loops. In Space, the snapshot is taken before the list is sorted, but the order does not matter because undo matches fields by key.

Since Snapshot calls labelDesign.GetFieldByType, it must not run against a null design whenever there is a selection. HorizontalMiddle and VerticalMiddle previously had no such guard and relied on FieldsChanged returning early, so I'll add early returns to both. On pointer down the snapshot is taken unconditionally. I expect the selection to be empty when there is no design, so the loop body never runs, but that is worth confirming. I also need to check that the selection has already been updated by the time the pointer-down snapshot is taken. Otherwise clicking a field and dragging it straight away would record the wrong set of fields.

The form that consumes DesignFieldChanged is changing alongside this. It replaces the ApplicationData AddToUndo toggle with its own undoing flag, so that replaying an undo does not record new history. My side does not need to change for that, but the two changes together should give a clean round trip.

The test should build a design containing one field at known coordinates, attach a LabelArea, and set the grid width to 1. It should capture the Fields from DesignFieldChanged, select all the fields, and move them right. It should assert that X1 changed, then call UndoFieldMoveResize with the captured entry and assert that all four coordinates are back to their original values. That pins down that the history carries the old positions, not the live objects.